In GetXmlElement, the element built for a configuration category is held in a local named `cat`. That name reads as if it were the category itself, not the XML element being produced. I want the local renamed so the method reads plainly. The generated XML must stay exactly the same.

GetXmlElement creates an XmlElement from the owner document and names it after this.Name. It sets every AttributeMap entry as an attribute, appending "" so a null value becomes an empty attribute. It appends each sub-category's element, casting every sub-category to XmlConfigCategory in the foreach, and writes Value as inner text only when there are no sub-categories and the text is not empty. The local holding all this is called `cat`, which is easy to confuse with the category object or with the `subcat` loop variable. Renaming it to `element` matches what it actually is. This fits the other small naming cleanups going on across the codebase.

It is purely a rename, so I keep the same behaviour. That includes the null-to-empty attribute handling, the leaf-only Value rule and the cast that throws on a non-XmlConfigCategory child. Nothing outside the method changes. A test should check that the serialized output for a nested category with attributes and a leaf value is identical before and after the rename.